Saved sweep files do not load correctly on machines whose regional settings use a comma as the decimal separator. Values such as frequencies and sample times come back wrong. Loading a saved sweep should give the same numbers whatever the user's locale is.

The only change is a new test in UtilityTests. No production file changes with it, so I can't point to the parsing code from here. Where SweepData.Read turns Frequency_kHz and Time_ms element text into doubles, it probably uses the current culture. Under a culture where "," is the decimal separator and "." is the group separator, "1500000.5" would then parse as a much larger number, or fail, rather than 1500000.5. The files themselves are written with a dot, so the reader has to parse invariantly. I still need to look at how the write side formats numbers, so that a round trip stays consistent.

The test builds its comma culture by cloning InvariantCulture and changing the two separators. It doesn't depend on any named locale being installed on the build machine. It sets CurrentCulture and restores the old value in a finally block, so other tests aren't affected if an assertion fails. It reads one Sample through a MemoryStream and checks Frequencies_kHz and Times_ms exactly. It uses a value with a fractional part and more than three integer digits, which is the case where group and decimal separators get confused.